Several methods in ProductsManager use placeholder local names like list, list2 and dictionary. Examples are the product-copy insertion logic, GetSpecials, GetGachaCatalogsForID, GetUniqueGachaPacks and GetProductsForGachaPack. Because of these names, it is hard to tell which collection holds candidates, results, copies or positions. The copy-insertion code is the worst case, since two lists have to stay aligned index for index. I'd like these locals renamed to describe what they hold, with no change in behaviour, so the next person touching store or gacha logic can follow it without tracing every assignment.

Today the product-setup routine builds a dictionary that maps each product ID to the index where it first appears. It then walks _products, and for each product whose catalog entry calls for a copy it serializes and deserializes the product. The copy gets the new category and goes into list. If that category is VAULT or ESSENCE, the original is marked HIDDEN. When the catalog's OriginalProduct is in the dictionary, it also pushes that first index plus the current list2.Count into list2. Insertion happens only if list is non-empty and both lists have the same length. The other methods follow the same pattern, a source list called list and a result called list2 or dictionary.

Nothing is broken in how this runs. The trouble is reading it. In the insertion routine the meaning of list2 is everything. It holds target positions, and each one is shifted by the number of positions recorded before it. That is also why the count check guards the insert loop. With names like list and list2 a reader can easily mix up which is which. In GetSpecials, list is the unfiltered SPECIALS category and list2 is the filtered output that gets the motd reordering and the VIDEO_AD append. Naming them candidates and specials makes that split clear.

I plan to rename locals only: firstIndexById, copies, copyPositions, candidates, specials, gachaProducts, catalogs, packsById and products. The loop counters i, j, k and l stay, and so do the other locals such as value, product, catalogData and category. Renaming those would add noise without much gain. I also considered pulling the copy-insertion logic into a helper or merging the two parallel lists into one list of pairs. That would change the structure, and the all-or-nothing insertion check relies on the two counts being compared. A pure rename keeps the behaviour identical, including that check, so I'll leave restructuring for a separate change.

Every use of a renamed local has to change with it, or the file won't compile. That includes the positional arithmetic in copyPositions.Add, which reads copyPositions.Count, and the Insert call that reads both lists at the same index l. In GetSpecials it also covers the remove-and-insert-at-0 that moves the first motd_ entry forward, and the final return. GetUniqueGachaPacks must still return packsById.Values in a new list. These are all locals, so no other file can refer to them and no caller changes. The existing comments already describe behaviour and not names, so they can stay as written.

A few edge cases must keep behaving exactly as now. Copies are skipped entirely when any copy lacks a position. In GetSpecials, the motd check skips index 0 and breaks after the first move. When two gacha catalog entries share an ID, GetUniqueGachaPacks keeps the first. GetGachaCatalogsForID can return several entries for one pack ID. A rename can't change any of this unless I miss a reference, so a careful pass matters more than cleverness here.

A test should pin down the behaviour a rename could quietly break. Given originals at known indices and their copies, the copies should land at the expected offsets, each just before its original. A mismatch between copies and positions should insert nothing. GetSpecials with includeEvents true should put the first motd_ product at the front, and with it false should leave motd_ products out. GetProductsForGachaPack should return only products present in the map, in catalog order.